After a player cancels their gym membership, the gym bill stays active for good when there is still an amount owed. Once that balance is settled, the bill should stop, so cancelled members aren't billed indefinitely and the bill list stays accurate.

Cancelling the gym through ExerciseService.CancelGym clears the membership. It apparently leaves the "bill_gym" bill active when something is still owed, so the debt can still be paid. Nothing ever turns that bill off afterwards, though. After the player pays, the bill probably keeps recurring as if they were still a member. The cleanest hook I can find is the daily tick in HealthService.NewDay. When h.GymMember is false, I look up the bill by the id "bill_gym". If it is still Active and Owed is zero or less, I set it inactive. Doing this lazily each day spares me from threading logic through BillService.Pay. It also covers payment by any method, and a bill that was already fully paid at cancel time.

The guard on GymMember matters. A player who rejoins must keep an active bill even when it is momentarily fully paid. A missing bill is skipped, so I use FirstOrDefault with a null check. The test should join, set Owed to Amount, cancel, and pay in cash. Then it advances a day through CatchUp and asserts that the bill is no longer Active.